This button skin works out its pixel size and checked state differently from the checkbox skin. The checkbox skin takes pixel size from the skin's pixel-size properties and checked state from the owning button. Both skins should use the same sources so they stay consistent.

In Fine, this skin computes wpx and hpx as this.w and this.h multiplied by IN.ppu. It reads the checked state through its own this.isChecked() in two places: the face colour branch, and the violet accent stripe drawn with RectBL along the left edge. The checkbox skin now reads this.swidth and this.sheight for its pixel size and asks the button directly with this.B.isChecked(). I want this skin to follow the same pattern so one source decides the drawn size and the checked look.

I'll use swidth and sheight for wpx and hpx, and B.isChecked() in both checked tests. I still need to confirm that swidth and sheight equal w and h times IN.ppu, which is probably their intent. If not, the box and stripe geometry shifts. The face colour precedence stays as it is: the pushed-and-hovered face comes before the checked face in the else-if chain. A test should check three things: a checked button gets the checked face colour and the stripe, an unchecked one gets neither, and the outline box matches the skin's pixel size at a non-default width.